Long headers such as a Subject in a non-UTF-8 charset (Shift_JIS, GB2312, ISO-2022-JP and similar) come out badly when they are Base64-encoded. The encoder builds a single encoded word and folds it at fixed byte positions, so a multibyte character can be cut between two encoded words. Many mail clients then show garbage. Our own decoder also keeps the folding whitespace between adjacent encoded words, which adds stray spaces. Each encoded word should hold only whole characters when the charset is known. Whitespace between adjacent encoded words should be dropped when decoding, as RFC 2047 requires.

In the Base64 header path, anything that is not UTF-8 goes to a routine that writes a single encoded word. It writes the charset header bytes from GetWordHeaderBytes, then `zypcydli` over the whole of `textBytes` with `MAX_LINE_LEN`, then the trailer. The comment in the caller describes this as cutting at fixed byte positions. That cut knows nothing about character boundaries. A double-byte Shift_JIS or GB2312 character can end up with its lead byte in one word and its trail byte in the next. RFC 2047 requires each encoded word to decode on its own, so strict readers show replacement characters.

My plan is to try `System.Text.Encoding.GetEncoding(charset)` first. If that succeeds, I decode the bytes back to a string and re-encode them one character at a time. Characters build up in a buffer until the Base64 length of the buffer plus the next character, `(len + n + 2) / 3 * 4`, reaches the remaining line budget. At that point I write the buffer as one complete word and start a new folded line with `EmptyFwLineBytes`. On the first line the budget subtracts `preTextLen`, the header and trailer lengths, and 2. On later lines it subtracts the header, trailer and folding bytes. I prefer this to adjusting byte cut points inside the existing fold. The fold does not know the charset's lead-byte rules, and per-character round-tripping through .NET's encoder handles every supported charset the same way. If the charset lookup throws, the old single-word output stays as the fallback, so unknown charsets behave as they do today. I will pass `numBytes` to GetString. The old path uses `textBytes.Length`, and the two probably agree, but that still needs a look.

There are edge cases. A character is always added to an empty buffer, even if it alone goes over budget, so the loop cannot stall. A high surrogate followed by another char is taken as a pair, so supplementary characters are not split. A lone high surrogate at the end goes through as a single char. The final buffer is written without a trailing fold. A charset with shift states such as ISO-2022-JP gets a full escape sequence in each per-character GetBytes call. That costs some bytes, but each word still decodes on its own.

Folded output puts whitespace between encoded words, so the decoder has to follow RFC 2047 and ignore whitespace between adjacent encoded words. Today every gap before `=?` is flushed as text. That adds a space at each fold, and it probably also breaks the pending-byte join the decoder relies on for same-charset words. I will track whether the previous token was a properly terminated word, using `afterWord`, which is set only when `wordEndIndex != -1`. I then skip a gap that is only spaces and tabs. Whitespace before the first word, after an unterminated word, or next to plain text is still kept.

The UTF-8 and Quoted-Printable paths do not change. I am only updating the caller's comment and the routine's summary to describe the new behaviour.

Tests should encode a long Shift_JIS or GB2312 subject so that it folds. They should check that every encoded word decodes alone into whole characters, that no line goes over the fold length, and that decoding gives back the original text with no added spaces. Other tests should cover a string with a surrogate pair, an unknown charset name that still produces the old single-word output, and a decode of "=?..?= plain =?..?=" that keeps the spaces around the plain text.